Tab selection in the tab bar misbehaves. Setting a tab's Selected to true twice pushes it down a second time. When another tab is selected, a sibling can end up with an unusable background image, which shows once the last-selected tab is removed. Each tab should move down exactly once and keep its own image.

Today the Selected setter stores the value and always calls DrawSeletedStauts, whatever the old state was. Selecting an already-selected tab, or setting it to false, still runs the drawing code that shifts the tab down, so repeated assignments move it again. When a tab is selected, the loop that deselects its siblings sets each sibling's BackgroundImage to defalutImage, which is the current tab's field and not the sibling's. That leaves siblings sharing one image. The test shows the first tab's image must still have a positive width after the second tab, selected last, is removed via TabCount. That suggests removing a tab probably disposes its image.

The fix is to use cr.defalutImage in the loop. In the setter, I remember the old value and draw only when the value changes from false to true. I keep the guard in the setter rather than inside DrawSeletedStauts because other callers may rely on that method. Setting Selected to false now only stores the flag. The visual reset on deselection already happens in the sibling loop, but I still need to check how clearing a tab's own selection looks. The test should set Selected true twice and pin Top at 2. It should check that setting false reads back false, and that the sibling image survives removal.